ShowProgress fails in two situations. When it is called from a worker thread (018 calls it that way), it builds and shows a WPF window off the UI thread. And the work it is given runs on a separate background thread, so any work that touches the caller's windows hits cross-thread errors. The method should be callable from any thread, show its small title/message window, and run the work so that the work can safely use the program's windows. It should still return only when the work is done.

Right now ShowProgress creates the Window on whatever thread calls it, then calls ShowDialog. On the window's Loaded event it starts a new background Thread that runs work and, in a finally block, posts w.Close back through the window's dispatcher. That has two problems. A caller on a non-UI thread, such as 018, ends up creating and showing a window on a thread that is not the program's UI thread. And work always runs on that extra thread, so any access to the caller's windows breaks WPF's thread affinity. My fix is to wrap the whole body in Application.Current.Dispatcher.Invoke. The window is then always built on the program's UI thread, and because Invoke is synchronous, the method still blocks until the dialog closes. Work also moves onto the UI thread.

If work ran directly in Loaded, the message would never paint. So I hook ContentRendered instead and queue work with BeginInvoke at DispatcherPriority.Background, which lets the window draw before the work blocks the thread. In the finally block I call w.Close directly, because we are already on the window's thread. The System.Threading using is no longer needed once the Thread goes away. One tradeoff is that long work now freezes the UI while it runs. A test should check two things: calling ShowProgress from a worker thread runs work on the dispatcher thread and returns only afterwards, and the window closes even when work throws.